Two UI test scripts each check, by reading Mono's private shown_raised field of Form through reflection, whether a form is actually on the display and not still inside a Load that pumps messages. Keys typed before then are lost. The check should live in one shared place so scripts can reuse it.

Today the sale-screen readiness check, Pronta in P004, and the return-note step in P048 each read the non-public instance field shown_raised on Form via reflection. The P004 copy carries the explanation in its own comment. The reason for the check is that a form whose Load pumps messages, such as the salesperson check, is already on top but not yet mapped. Keys sent then go nowhere. Mono sets that flag once Load has ended and Shown was raised.

I want one shared helper in the Roteiro class, next to Controles and the label-text helper, with the explanation in its doc comment. P004 and P048 will call it instead of repeating the reflection. P004's comment loses its parenthetical about Mono, since that now lives on the helper. The helper still returns False until Shown is raised. It is probably worth checking other test scripts for the same copied snippet. A test should confirm that a step waiting on it fires only after Shown.